The settlement component, like its sibling TSYS components, talks to the payment engine through members whose names (such as z, W, o, J, Vm, wH, r, Vj, VH, Ui, wz and T) say nothing about what they do. Reading or reviewing the wrapper means guessing that z sets the timeout or that J hands a handler exception back to the engine. The wanted outcome is that every engine call in these components reads by purpose, consistently across all of them, with no change in behaviour, defaults or error handling for anyone using the public properties, methods and events.

Right now the component forwards every property, method and event to an engine object, obj, through members with opaque names. In the constructor, obj.W(1) sets the industry type, and a comment has to explain that 1 is the engine value behind the IndustryType default. obj.z(30) sets the timeout. Every Fire method sets e.Charset from obj.o(), and when a handler throws, the wrapped EngineException goes to obj.J. The Merchant property reads through wH and writes through r. SSLCert uses the same name, VH, for both get and set, told apart only by arity. SSLServerCert reads through Ui, IndustryType reads through wz, and Interrupt calls obj.T(). None of this is wrong, but the code cannot be checked by reading it.

The cause is simply that the engine surface has unclear names, and every component repeats them. The sibling components show the same pattern: z(30) in each constructor, Vm in each SyncRoot setter, o and J in each Fire method, and UE/Vj for the accepted server certificate. So the fix belongs in the engine's member names. I want one vocabulary: GetCharset, ReportError, SetTimeout, SetSyncRoot, SetIndustryType/GetIndustryType, GetMerchantInfo/SetMerchantInfo, SetSSLAcceptServerCert, GetSSLCert/SetSSLCert, GetSSLServerCert and Interrupt. Splitting VH into a getter and a setter gets rid of the overload, which is the most confusing case.

The code suggests another route. SyncRoot's getter already goes through a cast to PaymentGateway.IEngineAccess and GetSyncRoot. I could push all the readable names onto that interface and cast at each call site, or keep the old members and add readable aliases beside them. Casting everywhere adds noise to dozens of call sites. Keeping aliases leaves two names for every operation, and the opaque ones would keep being used. Renaming the members outright and updating every caller keeps one name per operation, and the compiler finds any call site I miss.

This has to be a pure rename, so the things to watch are the ones that carry meaning. The constructor defaults stay as they are: industry type 1 and timeout 30, which match the declared defaults the designer compares against. Null still passes through to the engine for Merchant, SSLAcceptServerCert and SSLCert, so those settings can be cleared. SyncRoot keeps reading through IEngineAccess.GetSyncRoot and writing through the new setter. The comment that the setter does not change the syncObj used for event marshalling still applies. In SSLServerAuthentication, accept[0] is still written back after the handler even if it threw. Exceptions from the OnError handler itself are still reported to the engine without re-firing OnError.

Beyond this file, every sibling component that calls these members has to move in the same step: the debit, terminal manager and level 3 components, and probably others. The engine class behind obj also needs its member declarations renamed. Any comment that still names an old member, such as one saying an exception is given to the engine "through J", probably needs a look so it doesn't point at something that no longer exists. A project-wide search for the old names after the build is worth doing.

Tests should pin down behaviour, not names. A new component should report Timeout as 30 and IndustryType as the default value. Setting IndustryType, Timeout, Merchant and SSLCert should round-trip through their getters, including null for Merchant and SSLCert. A handler that throws in DataPacketIn or SSLStatus should raise OnError with the wrapped code and still report the error to the engine. An SSLServerAuthentication handler should have its Accept value copied back even when it throws. Interrupt should still stop an operation in progress.